Rounding measurement values to a resolution gives wrong results in several cases. A resolution like 0.25 reports only one decimal place, so values cannot be shown at their real precision. Integer-increment rounding drops the fractional part first, so 7.6 with increment 5 becomes 5 instead of 10. A non-integer resolution above 1, such as 2.5, is treated as 2. Rounding and decimal places should follow the exact resolution given.

There are three problems. The decimal-place calculation takes the ceiling of log10(1/resolution). That works for powers of ten, but 0.25 gives ceiling(0.6) = 1, which cannot show a quarter step. I want to keep the log-based count for powers of ten and take the larger of it and the decimal scale of the resolution. That scale comes from the flags word of Decimal.GetBits, bits 16–23. Converting the double to decimal keeps about 15 significant digits, so 0.25 has scale 2 and 0.01 also has scale 2. The existing catch still absorbs any overflow from the conversion.

In the integer CalculateRounding overload, (int)value throws the fraction away before DivRem. The half-step test then uses only the integer remainder, so 7.6 with increment 5 sees remainder 2 and rounds down. I keep the DivRem for the quotient and the integer remainder, and add the fraction (value minus its truncation) back before doubling. The step count becomes a truncating division of the double sum by the increment. Negative inputs stay symmetric, because the remainder and the fraction both carry the sign and the cast truncates toward zero. For example, -7.6 gives -10. An increment of 0 still throws DivideByZeroException, as the comment says.

The public overload sends any resolution above 1.0 to the integer path, and the int cast silently turns 2.5 into 2. I limit that path to whole-number resolutions. Fractional ones fall through to the scaled-resolution branch, which probably handles them correctly, but I should still check it. Tests should cover: 0.25 gives two places and 0.01 gives two; 7.4 and 7.6 with increment 5 give 5 and 10; the negative mirror cases; and resolution 2.5 giving multiples of 2.5.